When a world server reports between half and full capacity, the login server never changes its status, so a server that was Full stays Full. Empty or Work_In_Progress servers also get their status overwritten by every sync. Status should follow the load, and maintenance should not be overwritten.

The sync handler computes CurrentPercentageLoad as NowPlayers times 100 divided by MaxPlayers. It then sets Good below 25, Heavy_Loaded below 50, and Full at 100 or more. A load from 50 to 99 matches no branch, so the previous status stays. After a sync at 100 players, a drop to 60 leaves the world shown as Full. I am widening the Heavy_Loaded band to everything below 100. That closes the gap without adding another state. The trailing Full branch is now just the remaining case.

The guard that protects maintenance is also wrong. It uses || between two "not equal" tests, and a status cannot equal both Empty and Work_In_Progress at once, so the guard is always true. Switching to && makes the update run only when the status is neither of those. The test should send 100 then 60 and expect Heavy_Loaded, then 10 and expect Good. Ideally it also checks that a Work_In_Progress world keeps its status after a sync.